The numeric-only KeyPress filter compares the typed character against a bare number, 8, to let backspace through. A reader has to know ASCII codes to see what it allows. The check should name backspace plainly, and filtering behaviour must not change.

The KeyPress handler rejects anything outside '0' to '9' unless it is char 8 or '.', and sets e.Handled for the rest. It works, but the literal 8 only makes sense to someone who knows that is the backspace code. The doc comment even has to explain "(char 8)". I will compare against (char)Keys.Back. Keys.Back is the WinForms enum value for backspace, and its numeric value is 8, so casting it to char gives the same character as before. I prefer this over a private constant because the framework already provides the name. '\b' would also work, but it reads less plainly in a key handler. After the switch, the comment no longer needs the numeric note, so I will drop it.

Behaviour stays identical. Several dots can still be typed and still fail double.Parse in KeyUp, but that is a separate issue I won't touch here. A test should confirm that digits, '.', and backspace pass, and that letters are still marked handled.